The report-loading code still calls its variables by an old name, "DTS", even though they hold report objects (AsmReport) fetched by GUID. In the method that loads a report into the work base, the view base and any extra sessions, the local is named asmDTS. In the sequence builder the loop variable is dts. A GUI helper also has a misspelled generic parameter, TSybstanceGUIStab. These names mislead anyone reading or searching the code. They should be renamed to match what they hold, with no change in behaviour.

In the report-loading method, rpts.GetReportByGUID(part.ObjectGuid) returns a report that goes into asmDTS. If it is null the method throws, and the message still says a DTS protocol could not be found. Otherwise it checks Target against eScriptTarget.Work and calls ProcessReport on WorkBase when that is non-null. If the host is a double base and Target includes View, it calls ProcessReport on ViewBase when that is non-null. It then loads the report into every session in sessions, sending a progress message with Caption each time. None of this is wrong. The only problem is that the name suggests a type the code no longer deals with. I am renaming the local to asmReport and keeping the structure, conditions and messages exactly as they are. That includes the "Загрука" spelling and the DTS wording in the exception text, since changing user-visible strings would go beyond a rename.

The same cleanup applies elsewhere. In the AfterRestr branch, the loop over _Reports uses a variable named dts. I am renaming it to rep, and the loop still adds an UpdateSequencePart per report with SequenceType.Report and an increasing order. In ListViewValueChenged I am correcting TSybstanceGUIStab to TSubstanceGUIStab in the type parameter list, in the constraint and in the CreateListViewItem call. The method name itself, ListViewValueChenged, is also misspelled. Renaming it would touch its callers, so I am leaving it for now. Other DTS-flavoured names in the project probably deserve a look as well.

Every rename is local: a method variable, a loop variable and a generic type parameter. None of them is visible to callers, so there is nothing else to update. The compiler is the main check. For a test, the existing report-loading behaviour should still hold: the exception when the GUID is unknown, loading into the view base only on a double-base host with a View target, and one ProcessReport call per session.